The sketch request used by sketch-based elements such as slabs and sloped floors is sealed and declared on one crowded line. Other parts of the element editor cannot add members or helpers to it. As the library templates and slab-slope support grow, the request needs to carry more and be extended from other files. Its current fields, defaults and construction must keep working unchanged.

Today SketchReq is a sealed class nested in the static partial class ElementEdit. It has init-only properties: Fam, Type and Base default to empty strings, BaseOff, Loops defaults to an empty array, and the nullable Bulges, Grid and Slope of type SlabSlope. Because the declaration is not partial, anything that belongs with the request has to be packed into that single line. The other option is a helper class that works on the request from outside, and a helper like that cannot add state. I will mark the class partial so another file of ElementEdit can contribute members next to it.

I don't want a subclass, because sealed forbids it, and I don't want to turn it into a record like RampReq, because that would quietly change equality and with-expression semantics for callers. Extension methods cannot add properties. Marking the class partial changes nothing at runtime. Every other part has to repeat sealed or leave it out, stay a class and sit in the same nesting. I still need to check that each new part does. Nearby, a positional partial declaration of Segment is being dropped from another ElementEdit file. I should probably confirm that Segment still has exactly one complete declaration. A test should pin down that an object-initializer SketchReq keeps its defaults and carries Slope and Loops through unchanged.